The numeric input boxes on the BACnet and LON configuration forms set their visual style through an enum type called `LorriVia`. The name is unclear and gives no hint that it holds numeric-box styles, which makes the designer code hard to read and maintain. The style enum is being given a descriptive name that matches the `JalvirixStyle` property it feeds. Every form that assigns a style to one of these boxes needs to follow, so that the project keeps building and each box still shows the OEM style it has today.

Right now each numeric box on this BACnet external form gets its look in `InitializeComponent` from a line of the form `nb_xxx.JalvirixStyle = LorriVia.OEM;`. That covers `nb_maxFrames`, `nb_maxMasters`, `nb_macAddress`, `nb_registrationTTL`, `nb_devInstance`, `nb_devToAdd`, `nb_devNetNumber`, `nb_devObjInstance`, `nb_destMACAddress`, `nb_destPort`, `nb_devKeepAlive`, `nb_devCOVPriority`, `nb_devTimeInterframe` and `nb_udpPort`. The value is always `OEM`. The only issue is the enum's name, which says nothing about what it is for.

The enum is being renamed to `JalvirixNumericBoxStyle`, which matches the property it is assigned to. Once that happens, every reference to `LorriVia` stops compiling. The fix is to qualify each assignment with the new type name and keep `OEM` as the member. Each box keeps its current Minimum, Maximum, Value and resource settings, so the rendered UI should be identical.

I could keep a `LorriVia` alias or a thin wrapper so that existing references still resolve. That would leave the confusing name in circulation, though, and defeat the point of the rename. A direct rename is cleaner. I am editing the designer files by hand rather than regenerating them through the designer, because regeneration would rewrite unrelated layout code and bloat the change. The new name is probably reachable through the usings these files already have, since only the type name changes and the namespaces stay as they are. I still need to confirm where the enum is declared. If it sits in a namespace these forms do not import, I have to add a using or fully qualify the name.

This change affects more than this one file. The BACnet internal forms have the same pattern on `tb_udpPort`, `nb_udpPort`, `nb_macAddress`, `nb_maxFrames`, `nb_maxMasters`, `nb_registrationTTL`, `nb_devInstance`, `nb_ipNetNumber` and `nb_mstpNetNumber`. The LON external form uses it on `nb_devNode`, `nb_devSubnet`, `nb_devToAdd`, `nb_pollPeriod`, `nb_node` and `nb_subnet`. I will search the whole solution for `LorriVia` and catch any remaining forms, code-behind that sets the style at runtime, and any comparisons or switches on the enum. The `.resx` files are worth a look too. If the style was ever serialized there by type name, deserialization would fail at runtime, not at compile time.

For edge cases, the enum's members and their numeric values must stay the same. If anything persists the style as an integer or a string, a reordered or renamed member would silently change how the boxes look. The designer also has to load these forms without errors afterward. A type mismatch in `InitializeComponent` often only shows up when the form is opened in the designer.

For tests, a clean build is the main check, along with a search that finds no remaining `LorriVia` references. A light UI or unit test can create each affected form and assert that its numeric boxes report `JalvirixStyle` equal to `JalvirixNumericBoxStyle.OEM`. The same test should confirm that a few known bounds are unchanged, for example `nb_maxMasters` with a Maximum of 127 and `nb_udpPort` with a Maximum of 65535. That proves the rename changed nothing else about these controls.